The payload validation helper takes a flag named `isRequest`, but the name doesn't match what it does. In the schedule-scan service, `GetScheduleScanRequest` and `DeleteScheduleScanRequest` are validated with `isRequest: false` even though they are requests. `CreateScheduleScanRequest` and the per-frequency request types pass `true`. What the flag actually controls is whether fields beyond the target type are tolerated. That matters for create, because it carries frequency-specific fields. The flag should be named for that behaviour, as `allowAdditionalFields`, with every caller updated and no change in what gets accepted or rejected.

Today every call to `PayloadValidation.ThrowIfNotValid<T>` in this service passes a boolean named `isRequest`. The create path passes `true`, and its comment explains why: only the common request fields are checked at that point, and the frequency-specific fields are validated later inside `GenerateScheduleTriggers`. Each frequency handler (daily, weekly, monthly, quarterly) validates the same JSON again against `ScheduleScanWeekRequest` or `ScheduleScanMonthRequest`, also with `true`. The get and delete paths pass `false`. So the flag's real effect is probably to let through properties that the target type doesn't declare. A full create payload would fail strict validation against `CreateScheduleScanRequest` alone, and that would explain the `true` there. I'll confirm this against the helper itself before committing to the name.

The problem is purely one of naming. Calling a get request `isRequest: false` invites a future maintainer to "fix" it to `true`. Doing so would quietly loosen validation for get and delete. Someone adding a new endpoint would also have to guess what "request" means here. Naming the parameter `allowAdditionalFields` says what the validator does, and it makes each call site self-explanatory: create and the frequency handlers tolerate extra fields, while get and delete are strict.

I considered a richer shape for this option. One choice is an enum of validation modes. Another is splitting the helper into two methods, a strict one and a lenient one. Either would work, but there are only two behaviours, and every caller already uses a named argument. With a well-named bool, the call sites read clearly and churn stays minimal. So I'll keep the bool and keep its position, and change only its name. I'll keep passing it by name everywhere so the intent stays visible.

The helper's signature has to change as well, and so do any other callers elsewhere in the project. A rename of a named parameter breaks compilation at every named-argument site, which helps: the compiler will list them all. Any caller that passes the flag positionally would keep compiling silently. Those need a manual look to confirm they still mean what they meant. The values themselves must not flip anywhere, because each existing `true` stays `true` and each `false` stays `false`. I'll also update any XML doc comment on the parameter.

Tests should pin the behaviour the new name promises. Validating a `GetScheduleScanRequest` or `DeleteScheduleScanRequest` payload that carries an unknown property should still throw. A create payload that carries week or month fields should pass the common check. It should then be rejected in `GenerateScheduleTriggers` if it fails its frequency-specific shape. Existing validation tests that use the old parameter name need renaming too.